In the FEC line builder, the numeric AppendColumn overloads take a boolean called flgValue, and the name says nothing about what it does. Callers can't tell what true or false means without reading Append. Append_Name also forces every caller to pass the prefix flag even though the usual case is the same value each time. I want clearer call sites in the FecDisclosure code with no change in output.

Right now AppendColumn(int, decimal, bool) and AppendColumn(int, int, bool) bump NumberColumns, throw when the column index doesn't match, and then pass the boolean straight to Append. The parameter name flgValue hides its meaning. As far as I can tell it decides whether the number is written exactly as given or reformatted, so I'm renaming it to keepNumberAsGiven in both overloads. Before I settle on that name I want to confirm it against the body of Append. Positional callers are unaffected by a rename. Any caller that uses the named argument flgValue: will stop compiling, so I'll search the project for that.

For Append_Name, the summary says a flgItem item gets a "^" prefix, anything else gets a space, and an empty buffer gets no prefix at all. I'm giving flgItem a default of true. I'm not adding a separate overload, because a default keeps a single method. The cost is that the default gets baked into callers at compile time, which is acceptable inside one project. Callers that pass true explicitly can drop the argument, probably in the other files I'm editing. A test should check that Append_Name with no flag gives the same text as passing true: "^" in front when the buffer isn't empty, nothing when it is. It should also confirm that the numeric AppendColumn output is byte-for-byte the same as before.